The replay form's drop-call handling and play timer are hard to follow because of vague names. A private boolean called `flag` records whether InitializeForm found a drop-call row, and the timer tick keeps the current frame number in a local called `xValue`. A reader has to trace the code to learn what either one means. I want both to read as what they are: one is "a drop call was found", the other is "the frame being played". Behaviour, log text and chart output must stay exactly as they are. This is a readability cleanup only.

In InitializeForm the form resets its replay state, and `flag` is one of the values set back to false. The backward search over the data table sets it to true when it finds a drop row, at the same point where it stores that row's index in `tempdc`. Later, tmrPlay_Tick draws a red ColorLine only when IsDropCall holds, `flag` is set, and the next entry in `alSequence` matches the current position. Nothing in the name `flag` says any of this. Calling it `dropCallFound` makes the drop-line condition read plainly. The field declaration in the other file has to change too, and I should search the project for any other use of the old name.

In the tick handler, `xValue` starts at 0.0 and becomes `index + 1` for record type 12 rows. It is also what the "播放帧,帧号码为{0}" log line prints. The name suggests it is the chart x coordinate. The comment there says `lMesurement` is the x value for every series, so `xValue` is misleading. It is really a frame number, so I rename it `frame`. One thing I keep as it is: the log line is written before `frame` is assigned for the row, so it still prints whatever value it held before that row. That is 0.0 for the first row handled in this call. A rename must not change that, and I won't reorder anything. Renaming the variable to `frameNumber` or turning it into a field would be a bigger change than needed. A plain local rename is enough.

No tests exist around this form as far as I know. The thing to confirm is that nothing behaves differently. A replay of a file with a known drop call should still draw one red line at the same frame, and the same log lines should appear. The build should also show no leftover references to the old names.